Apart from the splash screen, every registered scene builds the same thing: a lone camera tagged MainCamera under an otherwise empty "Player" object. The 22 levels, the main menu, loading, the black transition into the menu, the story, both intros and the credits all produce just that camera. None of these scenes can be exercised the way the game runs. Each scene should build its own contents. The splash should also carry the usual managers, and its download box should sit in front of the player with a button that starts the missing-data download.

Today the registration method adds "logo" with Splash, then adds lvl01 through lvl22 and every other named scene with the same lambda, which calls the local Player helper. That helper only creates "Player", puts a "Head" Camera under it and tags it MainCamera. Splash is the only real builder. Its BoxCanvas sits at the origin, holds only a Text for the download message, and gives the user no way to trigger DownloadObbExample.

My plan is to point each name at a dedicated builder: Level(index) for the levels, plus MainMenu, Loading, BlackTransition, Story, Intro(0) and Intro(1), and Credits. Those live in other partial files of Scenes. Player moves into a shared file and grows into the full rig, with a body holding MainCharacterScript, InputsManager and PlatformDetector, and a head at 1.6 height with DetectionComponent and the wand. That file also gains Managers(), so I delete the local Player here rather than keep two copies. In the level loop I copy level into a local index before building the lambda. In C# a for loop variable is a single variable shared by every iteration. Capturing it directly would make every level lambda see the value after the loop ends, which is 23.

Splash now calls Managers() after Player(), since the splash scripts probably reach the sound and button managers. The BoxCanvas moves to (0, 1.6, 5) so it lies in front of the head. A "Download" button wired to download.DownloadMissingData goes below the message. I still need to check that a Button helper with this signature exists in another partial file. Tests should check three things. Each lvlNN name builds level NN and not 23. Each scene contains a MainCamera-tagged head under a MainCharacter body. The splash download button invokes DownloadMissingData.